The OLAP example controls, including the custom grouping sample, get their Northwind sales data from the framework's System.Data.OleDb connection, adapter and command classes. The examples are supposed to run against the Jet OleDb data access layer instead. That is the layer the samples are meant to show in use alongside the cube. The samples should declare and create their connection, data adapter and select command from that provider, with the same designer wiring as today, so the examples build and load data the same way across the project.

Right now CustomGroupingControl imports System.Data.OleDb. It declares salesConnection, salesAdapter and oleDbSelectCommand1 with fully qualified System.Data.OleDb types, and InitializeComponent creates them the same way. The DataSet, DataTable and DataColumn members come from System.Data. They have nothing to do with the provider, so they stay as they are.

Because the designer code spells every type out in full, changing the using directive alone does nothing. Each field declaration and each constructor call in InitializeComponent has to name Jet.OleDb directly. I keep the same class names, OleDbConnection, OleDbDataAdapter and OleDbCommand. That way the rest of the setup can stay as it is, assuming the Jet types expose the same members: connection string, SelectCommand, Connection, CommandText and the adapter's Fill. I should check that, especially that salesAdapter.Fill still accepts the DataSet or DataTable the control passes in.

The same swap runs across the other example controls: ConditionStyle, Localization, Styles, AdoSources, CellSourceRows and the rest. In some of them, the newly imported namespaces seem to make DataCubeGrid ambiguous with the one in GarteTo.Olap.Windows.Forms. Those files get an alias that points DataCubeGrid at GarteTo.Examples.Olap.Controls. This file doesn't import GarteTo.Olap.Windows.Forms, so it probably doesn't need the alias, but it should be checked when compiling. For testing, the project should build, and the grouping sample should open and fill the cube grid from the Northwind source as before.